The preferences object now keeps separate saved counters for song metadata and for artwork, and these must load back correctly after a save. The code that handles free-edition saves still reads and updates the old general-purpose song counter. That counter no longer matches how preferences are stored. The metadata-saving paths should use the dedicated metadata counter, so the remaining free-song count stays correct across restarts and is not mixed up with artwork saves.

In both save paths, the batch loop and the single-song accept, the code works out how many free songs are left as FreeSongLimit minus preferences.SongsUpdated. When nothing is left it shows FormBuyNow. After each counted save in the free edition it increments preferences.SongsUpdated and calls ApplyLicenseState. The preferences class now has separate counters, TrailNumSavedMetadata and TrailNumSavedArtwork, and the round-trip tests save and reload both. So this file has to move to the metadata counter, or it keeps pointing at a property that no longer reflects what gets persisted.

I'm doing a straight rename at the five use sites: the three remaining-count reads and the two increments. I'm not adding any new logic. The comparison stays the same, at or below zero, and so do the break in the batch loop and the ApplyLicenseState call after each increment, so behaviour only changes in which stored value is used. UsageStatistics.For(this).SongsUpdated sits right next to these lines but is a different object's counter, and I'm leaving it alone. The artwork counter belongs to whatever code saves artwork, so it shouldn't be touched from these metadata paths. Comments here still mention SongsUpdated, and I should probably reword them so they name the metadata counter. I also still need to check for any other reader of the old preference, such as the UI that shows remaining songs, and make sure it moves too.

The tests in the other file pin down persistence: TrailNumSavedMetadata and TrailNumSavedArtwork survive Save and Load with their own values. They also cover a missing settings file, which should load defaults, including an artwork count of zero. A test for this file could check that one accepted song raises the metadata counter by exactly one and leaves the artwork counter unchanged.